When a polyline with bends is offset, the offset edge gets narrower at each bend. The distance to each neighbouring segment there is less than the requested offset. The offset should keep a constant width from every segment, including at the corners.

At each vertex the code adds the unit normals of the neighbouring segments and averages them when `count > 1`. It then divides by the length `tl`, so `uTan[i]` is a unit vector along the bisector. Moving a full offset along that unit bisector gives a perpendicular distance to each segment of only offset·cos(θ/2), where θ is the turn angle, so corners pinch in. The averaged normal already has length cos(θ/2). Dividing by `tl * tl` instead of `tl` keeps the bisector direction and scales it to 1/cos(θ/2). Its projection onto each segment normal then comes out exactly 1, which is the miter length.

Some cases stay as they are. An endpoint with one neighbour has `tl` equal to 1, so it is unchanged. The +Y fallback when `tl` is below 1e-9 also stays. Near-reversals that stay above that threshold will give very long miters, and they probably need a separate look. The comment that points to "line 252" is stale, so I'll reword it. A test should offset a right-angle bend and check that the corner point sits exactly the offset away from both segments. It should also check that a straight run still moves by exactly the offset.